The options screen setup, with its account panel and 15 option labels, is copied verbatim into battle setup and into several test suites (PvP, town). Anyone who changes how the options screen is built has to find and edit every copy. Tests that need the options screen should build it one shared way, under any root they choose.

AddBattleBase currently builds GameOptionsUI under Ngui inline. It adds a mycardWebUI child as accountPanel and fills Lbl_options with 15 "Option" labels through Children<UILabel>. PvpTests repeats that block under its own root. TownTests repeats it twice under the UI root, but builds the labels with its local Widgets helper rather than Children. Characters read the joystick mode from this screen, so any test that spawns a town or battle character needs one.

I'll pull the block into a public static helper on Screens that takes the root GameObject. AddBattleBase will call it with Ngui, and the other suites will call it with their own root. Taking the root as a parameter matters because the PvP tests attach the screen under their own root. A version fixed to Ngui would not serve them. The town tests will switch from Widgets to the named "Option" children. A test should check that those tests still see a working GameOptionsUI with 15 labels and an account panel. The same cleanup fits other repeated setups, such as the notice ticker and the event collect UI, which get their own shared helpers.